The announcement data-access code in the SELVEVAN.Access namespace stores some conditions in one-use boolean locals, such as isNullOrZero and isBlank, before testing them. These extra names make the insert, update and count paths harder to read. The conditions should be checked directly, with no change in behaviour, so the class is easier to maintain.

Right now the insert and update methods run their SQL through db.ExecuteNonQuery. Each stores the result in rows, assigns rows <= 0 to a local named isNullOrZero, and returns false when that local is true. The count routine does the same sort of thing with ValidateHelper.IsBlank(sWhere) in a local isBlank, and appends " WHERE " plus sWhere only when it is not blank. Each of these locals is read only by the if right after it. The name isNullOrZero is also misleading: rows is an int, so nothing about null is being tested, and the condition also catches negative counts.

I'll write each condition straight into its if. I won't rename the locals instead, because nothing else reads them. The conditions stay exactly the same, so a result of zero or below still returns false and a blank filter still adds no WHERE clause. Existing tests, if there are any, should still pass. Any test worth keeping would check that a failed insert or update returns false, and that a non-blank sWhere is added to the count query.